On Mono, using the holiday form's copy command to replace the current year's holidays with the previous year's can leave the grid out of step with its rows. This is most likely when a cell is selected first. After the copy, the grid should show the copied dates correctly with no mismatch.

Today the copy handler sets dataGridViewEx1.DataSource to null. It then deletes every row in dataTable_Holidays that matches the current year, adds copies of the previous year's rows, and calls dgv_Ini. Detaching the grid is not enough on Mono. Child_bindingSource still raises a list-changed event for each delete and add. Those events probably trigger the error-check redraw, and the current position gets adjusted while the row set is half-built. When a current cell exists beforehand, the grid ends up misaligned with the rows.

My fix is to also set RaiseListChangedEvents to false on Child_bindingSource for the duration of the delete and add loops. Afterwards I turn it back on and call ResetBindings(false) so the position is fixed once before dgv_Ini rebinds. This approach is narrower than rebuilding the binding source. The test should select the Name cell of row 0 and pump messages before pressing Cmd_Copy. It should then assert that the confirmation message appears and the grid shows exactly the copied dates.